Toolbar creation no longer compiles, because a toolbar description's dock style is apparently no longer the DevExpress BarDockStyle that the bar helper expects. Toolbars should build again and still dock where their description says, without the description types having to depend on DevExpress.

CreateToolbar passes ToolbarInfo.DockStyle, together with the name, caption, NewRow and Visible settings, straight into CDevExpressWindowsHelper.CreateBar, which takes a BarDockStyle. The toolbar info's DockStyle is probably now a framework-level enum, so the info classes stay free of DevExpress types, and the call no longer compiles. The smallest fix is an explicit cast to BarDockStyle at this one DevExpress boundary. I prefer that to a switch-based mapping because the cast adds no extra code to keep in step, but it is only correct if the framework enum's numeric values match BarDockStyle member for member. I still need to check that definition. An unmatched value would give a wrong or undefined dock instead of a compile error.

The helper's GetBarItemVisibility also becomes an extension on bool. Existing static calls keep working, so nothing here needs to change for it. Other places that read DockStyle probably need the same cast. A test should create a toolbar for each dock style and check that the resulting Bar's dock style matches.